The Skia Checkerboard layer no longer builds. Its fields and constructor still refer to the rendering node, the WithinCommonSpace transform and the Checkerboard paint style by their old type names. Those types have since been renamed in the generated Skia code, so this layer fails to compile. It needs to refer to the current types and keep the same construction and node sub-context IDs.

Right now the Checkerboard layer holds three readonly fields. They are typed as Paint.Styles.Checkerboard, RenderingNode and Transform.WithinCommonSpace. The constructor builds each one through a static Create call, passing a sub-context made from nodeContext with fixed ID strings and numeric keys (117382u, 117405u, 117410u). The types behind these names now carry suffixes: RenderingNode_C, Transform.WithinCommonSpace_P and Paint.Styles.Checkerboard_P. So the old names probably no longer resolve. I can see a related update elsewhere: the PlaceAtLatestPosition transform now qualifies its already-suffixed type as Behaviors.Experimental.LatestPosition_C in its equality checks.

The fix is to retype the three fields and point the three Create calls at the renamed types. The sub-context arguments stay exactly as they are, because changing them would break node identity. I won't add aliases or a using directive to hide the rename. The rest of the generated code names the suffixed types directly, and consistency keeps later regeneration simple. The Update method probably calls members on these fields, so I still need to check that the renamed types expose the same members and signatures. The layer's own Space (CommonSpace.DIP) is untouched. For testing, the main thing to pin down is that the project compiles. After that, a check that a Checkerboard layer created with a NodeContext renders as before would cover behaviour.